The REST client wrapper gives callers no way to detect failure. Login returns nothing even when the credentials are rejected. Delete always reports true, even for a record that no longer exists. Callers, including the example program and the tests, need these outcomes reported honestly.

Today Login logs the error status code and returns a plain Task, so a wrong password looks the same as a good one. Delete calls Execute<T> with DELETE and then returns true no matter what the server answered. Query also assumes ExecuteList returns a list. When the call fails, as it probably does for an unauthenticated client, it may get null and iterate over it. I'll make Login return Task<bool> that is true only on HTTP OK. For Delete, I'll take the raw response from restClient and return IsSuccessful, instead of trusting Execute<T>. That helper probably deserialises the body and hides the status. Query should return early on null, before clearing, so a failed query leaves the collection untouched.

The example program then exits when login fails. The tests should check that login succeeds with the right password and fails with a wrong or empty one. They should check that a second Delete of the same group returns false. They should also check that a query with clear from a fresh client that is not logged in leaves the existing collection as it was.